When a header or footer has an image section, a document with many pages gets slow to export and uses far more memory than it should. The same image is read and, unless it is a JPEG, decoded again for every page, and each page then keeps its own separate copy of the pixels. A long report with a logo in the header pays for that logo once per page. The image should be read and decoded once for each export and then shown on every page that needs it. The output should look exactly as it does today.

Today RenderFromImage does everything per call. It rewinds the stream, copies it into a byte array and tries Jpeg on it. If that fails, it decodes with SKBitmap.Decode and converts the bitmap through page.AddImage, which builds the RGB data and alpha mask and appends it to the page's Images. DrawHeaderAndFooter loops over every page, so a header or footer image section runs this once per page. That means one full copy and decode per page, plus one PageImage per page holding the same pixels. The cause is plain: nothing remembers the result between pages.

I want to split the work. Building the PageImage from the stream becomes one step, and naming it on a page becomes another. I'll turn the conversion part of AddImage into a static FromBitmap that only returns the PageImage. AddImage will take a ready PageImage, add it to Images and return the "Im" name. That also covers the JPEG branch, which currently pushes into page.Images by hand. The document, which is LocaleVariants and reached through page._pdfDocument, keeps a dictionary from the section's Stream to its PageImage. A new private Picture helper looks there first and only reads and decodes on a miss. Every page then adds the same PageImage object to its Images. I could have cached the raw bytes and kept decoding per page, but that saves only the copy, not the decode or the per-page RGB buffers. Keying on the Stream is the natural identity here, because the header and footer sections hand the same stream to every page.

The cache must not outlive one header/footer pass. A caller could reuse a stream object with different contents across exports, so DrawHeaderAndFooter clears SectionImages before its loop. A decode failure still throws the same PdfDocumentException and nothing is cached, so that path does not change. On a cache hit the stream is no longer rewound or read, which is fine because nothing else reads it afterwards. Whether the PDF writer emits a shared PageImage once or once per page still needs a look. Either way the decoding saving holds. Any other callers of AddImage(SKBitmap) have to move to AddImage(PageContent.FromBitmap(bitmap)), and I need to search for them.

A test should export several pages with a PNG header image. It should check that every page's image entry is the same PageImage instance and that the rendered size and placement are unchanged. It should repeat this with a JPEG to confirm it still goes through the Jpeg path, and use an undecodable stream to confirm the exception is unchanged. Running two exports that reuse one stream object should show the cache is reset between them.